In the map screen's key-building tutorial code, the local that holds a building's helper message is named `text`. That generic name makes it easy to confuse with the `Text` property it is assigned to. Rename it so it clearly says what it holds, with no change in behaviour.

The method fetches `city.BuildingHelperMessage(id)` into a local called `text`. It checks that local for null; the comment says every highlightable key building must have a message and a missing one throws. It then marks `shownKbs[id]` and builds a `TutorialInfo` with `Text = text`. The object initializer puts `Text` and `text` side by side, and the name says nothing about where the string comes from. I want to call it `helperMessage`, matching the method it comes from.

This is a pure rename inside one method. The only places the local is used are the null check and the initializer, so those are the only spots to touch. The early `return false`, the throw-on-null path and the tutorial setup (arrow highlight, circle accent, offset) stay the same. No test should change. Existing tutorial behaviour, including the throw for a missing message, should still pass unchanged after a rebuild.